Once a user enters and validates a licence in the licence entry window, the program does not go on to the main window the way the start window does after its own licence check. It should, so a freshly licensed user lands in the application without restarting it.

In StartPage, StartMainApp is a private instance method. It runs DbHelpers.UpdateDB(true) inside a try and takes the hosting window through Window.GetWindow(this). It then shows the main window before closing that hosting window, so some window stays open throughout the switch. The licence entry window hosts EnterLicenceControl and cannot reach this routine. Copying the routine there would duplicate the database update, the error handling and the ordering of show before close.

I want one shared routine. I will make StartMainApp internal static and have it take the window to close as a parameter. StartPage's two call sites pass Window.GetWindow(this). EnterLicencePage passes itself from a handler on the control's licence-validated event, and that handler still needs wiring in its XAML. If UpdateDB throws, the exception is handled in the method and the calling window stays open. The licence code paths can't be tested without WPF, so tests can only cover what the start depends on outside it.